Two problems in the 3D viewer settings model. First, when a file type is added with an empty key, or when no list has been loaded, it fails instead of being appended. Second, a type containing an ampersand or a quote is written into the settings XML unescaped, so it does not read back as entered. Adding types should always work, and what is saved should load back unchanged.

In updateRow the first condition already allows for v_datas being null, but it parses iKey with java.lang.Integer.parseInt whenever v_datas is non-null. An empty key means "add", so the parse runs on "" and probably throws before the else branch is reached. When v_datas is null, the else branch calls addElement on null. I will require a non-empty key before parsing and create an empty java.util.Vector in the add path when none exists. I prefer this to catching the parse exception, because it states the intent and leaves real bad keys alone. The serializer concatenates each extension into a MimeType value attribute as it is. Wrapping it in SecurityElement.Escape covers the ampersand, both quote characters and angle brackets.

The explorer settings serializer builds Sharing Path attributes the same way, so it gets the same escaping. Tests should cover three things. A type like a&b" must survive update and read-back. On a model constructed with null arguments, two updateRow calls with empty keys must give a key count of 2, with the second row in cell "1". Shared paths containing & and quotes must survive a save.